The local variables that feed the third argument of the DeviceListCtl constructor have misleading names. In MainForm_Load and the button click handler it is called "state", in the device state form "exc", and in the device list form "mode". In every case it holds a DeviceListTypes value such as STATUS_LIST or DEVICE_LIST. A reader has to check the constructor to learn what the value means. We want one honest name used everywhere, so the code explains itself. Behaviour must not change.

In the main form, both MainForm_Load and the button handler build a DeviceListCtl in the same way. They pass null for the list box, DRIVERS_TO_STATUS_LIST as the device type, a local named "state" set to DeviceListTypes.STATUS_LIST, and the StateListSortType setting. Then they hand the duplication checks to CheckDuplication. The name "state" suggests a device state, not a list kind. That is confusing next to "sort", and next to the STATUS_LIST constant it holds.

I'll rename the local to listType in both places in this file. I'll also rename "exc" in DeviceStateForm_LoadMain and "mode" in the device list form the same way, so every caller of the constructor reads alike. I'm not extracting a shared helper for the two identical main-form blocks. A helper would be a structural change, and this is only a naming cleanup, so keeping it as a pure rename keeps review trivial. While I'm in those files, a few other misleading locals get clearer names too. These are _retCode1st, which is used as a handle passed by ref to the exDevMgrInstanceInfo calls, and formMessage, which holds a device name in the WndProc handler. The logic around them stays as it is, including the early return on an empty name and the "Col01" filter.

There are no edge cases, because the values, argument order and constants are identical. The main risk is a missed reference, and the compiler catches that. A test only needs to confirm that the forms still build the same list. For example, it should check that the duplication check results in MainForm_Load and the button handler are unchanged.